Publishing a PLC policy for a PLC that has no stored policy throws an exception. Callers cannot tell "nothing to publish" apart from a real failure. Publishing a missing policy should report "not found" in a way callers can check, like a normal outcome.

Today PublishPlcPolicyAsync looks up the row in _db.PlcPolicyOverrides by PlcId. When the row is missing, it throws KeyNotFoundException. Every caller then has to catch that exception to tell "no such policy" apart from other errors, and any caller that doesn't will probably turn it into a server error. I want the missing row to come back as null, and the return type to become PlcPolicyDto?. That matches how a lookup that may miss usually reads, and it gives callers a plain null check. The blank-plcId guard at the top stays the same. That is a caller mistake, not a missing record.

The IGovernanceService signature must change to the nullable type so the two stay in step. Every caller of PublishPlcPolicyAsync still needs a look. Any that caught KeyNotFoundException should now check for null, and a controller should probably map null to a 404. A test should pin down that an unknown plcId returns null and does not throw, and that an existing row still publishes as before.